When enterprise settings are migrated, the first existing site in the new configuration keeps an empty siteShortName and enableRemoteEvents. Additional sites get these values, so the first site ends up misconfigured and remote events are never enabled for it. It should get them too.

In the enterprise conversion, the branch that handles the first site logs "Converting the first site" and then calls SetSiteSettingAttribute on sitesNode. That node is the sites container, not a site. The helper probably resolves the siteSettings element under whatever node it is given, so it finds nothing on the container and the first site's siteSettings stays untouched. The fix is to pass sitesNode.FirstChild, the existing site element, so the shortname ("siteShortName" plus the index) and the remote-events flag reach its siteSettings. This is what the else branch presumably already does for the site nodes it creates.

One edge case: FirstChild could be whitespace or a comment if the target document keeps them. That depends on how the target configuration is loaded, which still needs a look. A test should build a target config with one existing site and two Enterprise appSettings blocks, with cache listeners present. It should assert that the first site's siteSettings gets siteShortName0 and enableRemoteEvents "true", and that the second site gets siteShortName1.